The ValidateRobot screen compares robot types and death sub-states against bare numbers: 3 when it skips engineers in the top-attack search, 2, 5 and 4 when it picks hero, airplane and guard avatars, and 10 when it shows the ban icon. Nobody reading the code can tell what these numbers mean without looking up the protocol, and they can quietly drift from the shared definitions. The checks should be written in terms of the project's named robot types and death states. What the screen does must not change.

Right now ValidateRobot scans IDs 1–7 and 101–107 for the highest totalAttack and skips any robot whose robotType is 3. The avatar code maps robotType 2 to "hero", 5 to "airplane" and 4 to "guard", and everything else falls back to infantry. The status tip uses "validate_ban" when deathSubState equals 10. Each literal is a protocol value whose meaning lives somewhere else. The same cleanup is going on in other parts of the project: the serial port threads now use Proto_Prefix.CONTROL_PC_ROBOT in place of 0x2000, and RMUTCResult uses GameProgressStatus.GameFinished in place of 6. This file should get the same treatment.

I'll use the project's RobotType enum members ENGINEER, HERO, AERIAL and Robot_SENTRY, and eDeathSubState.SENDOFF. robotType is compared as an int and deathSubState as a uint, so each enum value needs an explicit cast, (int) or (uint), to keep the comparison types unchanged. The catch is that this only keeps behaviour if each member has exactly the old value: ENGINEER must be 3, HERO 2, AERIAL 5, Robot_SENTRY 4 and SENDOFF 10. I still need to check those enum definitions before relying on them. Robot_SENTRY has an odd name, and I should make sure it really is the sentry value and not some other member. The comment above the avatar block still describes types by number ("2, 5 and 4", "including 3"). It stays accurate if the values match, but it could be reworded later.

No logic changes, so a test should pin the mapping: engineers are still left out of the max-attack search, types 2, 4 and 5 still give hero, guard and airplane sprites, other types give infantry, and a deathSubState of 10 still shows validate_ban and not the offline or other tips.